When the favourite SWIFT transfers list comes back empty from the server (a null response), the page crashes because the exception escapes an async void method. Instead, loading should simply stop and the busy indicator should turn off, so the user is not left with a crash or an endless spinner.

Right now the loading method awaits PrinoMex.Current.Connection.ListFavoriteSwift() and iterates listFavorites.FavoriteTransferSwift straight away. If the call returns null, that dereference throws. Because the method is async void, no caller can catch the exception, and the existing comment already admits this. The fix is to check the result right after the await. If it is null, set IsIndicatorRunning to false and return before the loop. Turning the indicator off matters; a bare return would leave the spinner running. I'll rewrite the comment to describe the new early exit.

I could wrap the whole body in a try/catch. I'd rather guard this one known null case explicitly and not hide other failures. A null FavoriteTransferSwift collection inside a non-null response still throws, and that probably needs its own look later. A test should stub ListFavoriteSwift to return null. It should then check that no exception surfaces, IsIndicatorRunning ends up false, and no favourites are added.